When an invoice has a loyalty card ID but the card lookup succeeds without returning a card, awarding preferential-customer points throws. That case should earn no points, the same as an inactive card. Stale earned points should also not carry over between calls.

Right now SetPreferencialCustomerPoints fetches the card with Get(invoiceHeaderTemporary.LoyaltyCardId). It checks that the response is non-null and not an error, then reads ReturnedObject.Status to match "A" or "E". A lookup that reports no error but has a null ReturnedObject therefore throws. The existing comment already notes this. The fix I want is for a missing card to be handled like an inactive one: the guard fails, and the points-generation path, starting with SetInvoiceTemporaryDetailsToGeneratePoints, is skipped. So I am adding a null check on ReturnedObject before Status is read.

That change raises a second issue. When the guard fails, nothing sets InvoiceEarnedPoints, so whatever an earlier call left on the static invoiceHeaderTemporary would remain. I am resetting InvoiceEarnedPoints to 0 at the top of the method. That way every path that doesn't earn points, including LoyaltyCardId of 0, ends at zero. A null Status on an existing card would still throw, but I'm leaving that alone for now.

Tests should cover these cases:
- A no-error response with a null card gives zero points and no exception.
- An inactive status gives zero points.
- A leftover nonzero value is cleared.
- Active cards still earn points.